The title-scene camera setup computes its look-at target with a stray "- 0" tacked onto the Z term. It does nothing, but it reads like a leftover tuning knob and makes the line harder to check against its comment. Tidy it so the expression says exactly what the comment describes.

The TitleCamera is built with room.centre as its position. Its target shares the centre's X and Y, and its Z is room.centre.Z minus a quarter of room.dimensions.Z, followed by a literal "- 0". Subtracting zero from a float changes nothing, so the camera already looks at z = -250 for the 1000-deep room at the origin, just as the comment above it says. The trailing term is pure noise. It hints at an offset that isn't there and invites someone to wonder whether it should be non-zero.

I'm only dropping the "- 0" and leaving the rest of the expression alone. I won't pull the quarter-depth factor into a named value or touch the statDisplayPos line, since neither is the problem here. Behaviour stays identical, so nothing else needs updating. If a test covers this, it should still find the camera target at (centre.X, centre.Y, centre.Z - 0.25 * depth), which is z = -250 for this room.